The DataComms type helpers (plugin, configuration, channel, endpoint, deterministic access, timestamps, scope, read and write checks, plus the stream and message helpers) still answer "is this type, or does it implement, X?" through the older any-interface query on the type system. That query is being retired in favour of the general is-or-implements check that the rest of the framework is moving to. The helpers should use the current query and give the same answers as today, including returning false for an unset type, so that DataComms type checks stay consistent with other type checks.

Every Is* predicate in this class follows the same shape. It rejects an unset ValriTor first, then asks the type whether it is or implements any interface matching one well-known DataComms type: DataCommsPluginType, DataCommsConfigurationType, ConfigurationBaseInterface, ChannelBaseInterface, DataCommsEndpointType, EndpointBaseInterface, DeterministicAccessInterface, TimestampsInterface, ScopeLocalInterface, ScopeNetworkInterface, ReadBaseInterface and WriteBaseInterface. The comment on the plugin check says this unset guard heads every Is* check here. I want to keep that guard exactly as it is.

The need comes from the framework, not from a bug in these methods. The any-interface query is the older form, and the code base is moving to IsOrImplements as the single way to ask "is this type X, or derived from or implementing X". The same move is under way in the sibling helper files. The stream helpers (ParadigmStreamInterface, StreamConfigurationBaseInterface, StreamEndpointBaseInterface) and the message helpers (the acknowledgement and reply interfaces, MessagePluginType, MessageConfigurationType, MessageEndpointType, MessageReceiveInterface and the rest) need the same swap. Leaving this file on the old call would split one family of predicates across two query styles. It would also keep the file tied to a call that is going away. The network streams refnum builder is also moving from AccessRequiredAnyAccess to ReadWrite field policies. That points to a wider API cleanup, not a change in meaning.

I'm choosing a direct one-for-one replacement of the query. Other options would be a private wrapper or a shared helper that takes the target type. Those would be tidier, but they would change the shape of a dozen small public extension methods for no real gain. A plain call swap keeps each predicate readable and keeps the diff easy to check. The open-generic checks, such as IsMessageEndpointGeneric, use IsOrImplementsAnyOpenGenericInterface. They match any specialization of a generic definition, which is a different question, so I am leaving them alone.

The main edge case is meaning. IsOrImplements needs a look to confirm that it still returns true when the type equals the target, as the "Or" in both names suggests. It should also still return true when the type implements the target through a base interface. Some targets, such as the plugin, configuration and endpoint types, may be classes rather than pure interfaces. If so, IsOrImplements probably covers class inheritance as well, which the interface-only query may have handled differently. I need to check whether any existing caller relied on the narrower behaviour. The unset guard still runs first, so unset types never reach the query.

I also need to search the whole project for other callers of the old query, in these DataComms files and elsewhere, so that none are left behind. The paired Is*Interface methods, which compare exact interface identity, probably need no change. I will still read them to be sure they do not call the old query indirectly.

Tests should pin down three things for each predicate. It returns true for the target type itself. It returns true for a type that implements or derives from it, including through an intermediate base interface, for example a read interface over ReadBaseInterface. It returns false both for an unrelated type and for an unset ValriTor. A case where a concrete configuration or endpoint type derives from the base would catch any change in how class inheritance is treated.